In the protocol classes, pack and unpack keep each step's result in a local variable named tdr_NO_ERROR, the same as the success constant. Whenever a step fails, that variable holds an error code, so checks like "tdr_NO_ERROR != TDR_NO_ERROR" read as nonsense and make the methods hard to review. I want that local given a neutral name that means "the current result", using the same name in every protocol class. Wire format, checks and returned error codes must not change at all.

Both methods in this class follow one pattern. pack records the offset for the length prefix, reserves four bytes, writes szContent up to its cstrlen, adds a single zero terminator, and then writes the byte count, terminator included, back into the reserved slot. unpack reads a uint32 size, checks it against the remaining input and the array, reads the string, and then requires the first NUL to fall exactly at the declared end. Each buffer call stores its result in a local, tests it against TdrError.ErrorType.TDR_NO_ERROR, and returns it early on failure.

The problem is only the local's name. It is called tdr_NO_ERROR, which is nearly the name of the enum member it is compared against. When readCString fails, the method literally returns tdr_NO_ERROR while that variable holds an error. A reviewer skimming "if (tdr_NO_ERROR != TdrError.ErrorType.TDR_NO_ERROR)" could easily read it as always false, or think the method ignores errors. I am renaming it to iRet, a plain "return value" name that reads correctly in every branch and at the final return.

I considered dropping the local and returning each call's result inside its own if statement, or adding a small helper that chains the calls. Both would change the shape of many near-identical methods and raise the chance of losing a check along the way. A pure rename keeps every statement in place, so the code can be compared side by side and behaves the same. It also keeps this class matching its siblings, which use the same pattern and should get the same name so the protocol classes stay uniform.

The rename has to cover every use in both methods: the declaration and its initial value, each assignment from reserve, writeCString, writeUInt8, writeUInt32, readUInt32 and readCString, each comparison, each early return, and the final return. If one use is missed, the build fails on an undeclared identifier, so the compiler catches gaps. The new name must not clash with another local or a field; a clash with a local would also fail to compile, but a field named iRet would be quietly shadowed, so that still needs a look. The early-exit returns that return constants directly, such as TDR_ERR_CUTVER_TOO_SMALL, TDR_ERR_STR_LEN_TOO_BIG, TDR_ERR_STR_LEN_TOO_SMALL and TDR_ERR_STR_LEN_CONFLICT, do not touch the variable and stay as they are. The final "return iRet" in unpack still yields TDR_NO_ERROR, because every failing step has already returned.

Other protocol classes need the same rename: the message that packs stPlayerVisibleBaseInfoForLbsList before its text, the one with szName and szPortrait, and the friend record that writes dwFriendUID, dwTime and bInfoType before its union. Probably more classes use this pattern too, and they should be searched for the old identifier so none is left with the misleading name.

Tests should pin down that nothing observable changes. A round trip of szContent should produce the same bytes as before, with the length prefix counting the terminator, as the comment's example of 10 characters stored as 11 describes. Failure paths should still return the exact same codes: a write buffer too small for reserve or writeCString, a size prefix larger than the remaining input, and a string whose terminator is missing or that has an embedded NUL.